When a construction is built, the build job decides whether to clear characters and stray objects out of the target cell by checking the wrong property. Units can end up stuck inside solid constructions, or get pushed aside for ones they could share a tile with. Clearing should happen exactly when the finished construction blocks movement.

Today the job's Progress returns base.Progress early unless the construction's properties carry ConstructionProperty.Free. The completion step also pushes objects and characters out only for Free constructions, and only when a character is doing the work. Free has nothing to do with whether the tile stays passable, so the eviction fires for the wrong set of constructions. The construction class already takes its tile out of the nav graph when BlocksMovement is set. Tying eviction to that same property keeps "units can't stand here" in one place. I'd rather do that than add another flag or special-case definitions, which could drift apart again. Sibling code (mechanism building, deconstruction, floor removal) is being moved to the same flag. The enum member names and the nearby comments that still say "Free" probably need a look.

Both checks in this file switch to BlocksMovement. The early return and the completion branch must agree, or a unit could be evicted without the job pausing for it, or the reverse. The `character != null` guard stays, and the loop still runs while `cell.Objects.Count > 1`. A test should build a movement-blocking construction on a cell holding another character and an item and assert both are moved to the worker's cell. It should also check that a non-blocking construction leaves them in place.